Several wrapper methods in the ATH2xxInterpreter namespace store the native call's result in a local variable named `btmp`. These are GetPossibleListValues, FlushErrors, WriteValues and ReadValues. The name says nothing about what the value means, so a reader has to work out that it is the success flag the method returns. I'd like these locals renamed so they state that they hold whether the call succeeded. The methods should keep their signatures, behaviour and return values exactly as they are. This is a readability cleanup to make the wrapper layer easier to follow and maintain.

Each of these four methods follows the same shape. It declares `bool btmp = false` and looks up a delegate through GetDelegateInstance, casting it with `as` to the matching Wrapper delegate type. If the cast yields a non-null delegate, it calls it and assigns the boolean result to `btmp`. Any exception is swallowed by an empty catch, and `btmp` is returned. So the local is always the success indicator. It defaults to false and becomes the native result only when the delegate resolves and the call completes without throwing.

The problem is purely one of naming. `btmp` reads like a throwaway temporary. It hides the fact that it is the method's whole contract with callers. I'm renaming it to `isSuccessful`, which describes what a true value means and reads naturally in `return isSuccessful;`. I could also restructure the methods, for example returning directly from inside the null check or pulling the repeated lookup-and-invoke pattern into a shared generic helper. That would change control flow and make the edit harder to review, though. The request is for clarity without behaviour change, so a local rename per method is the smallest step that meets it.

Edge cases stay exactly as they are. The initial value remains false, so a missing delegate or a thrown exception still yields false. The `ref` parameters in GetPossibleListValues and ReadValues are passed through the same way. The empty catch blocks stay untouched. Whether swallowing exceptions is wise is a separate question that this task does not address. Since the variable is local to each method, nothing outside the methods can reference it, and no callers or other files need to change. Other methods in the same class probably use the same `btmp` pattern, and those still need a look. If I leave them alone, the file ends up with mixed naming, so I should check whether to apply the same rename there for consistency.

There is no behaviour to pin down beyond what already exists, so the rename needs no new test. Compiling cleanly is the main check. If tests already cover these wrappers, they should still confirm three things: false is returned when the delegate lookup fails, false is returned when the invocation throws, and the native boolean is passed through when the call succeeds.